The mission web service controller no longer builds. Its file-existence checks, line counting and preview reads do not compile inside the controller, and the project-path resolution helper calls the path policy in a way that no longer matches its signatures. Until the controller compiles, the mission editor endpoints cannot be served or tested. These include field picking, file info and file preview. I want the controller to compile against the current path policy with no change to what any endpoint returns, so the new end-to-end mission tests can run against it.

The controller calls `File.Exists` and `File.ReadLines` in three places. One is the resource-only branch of the path-field pick, which refuses with "File not found: …". The other two are the file-info and file-preview handlers. The class returns `Ok(...)` and `BadRequest(...)`, so it is an MVC controller. In a controller, the bare name `File` probably binds to the inherited `File(...)` result method group rather than to `System.IO.File`, so `File.Exists` does not compile. `FileInfo` in the file-info handler is unaffected because no member shadows it.

I plan to write `System.IO.File` in full at each of these call sites. A type alias or a small helper would also work. There are only a handful of uses, though, and the full name makes it obvious to the next reader why the bare name was a problem. It also keeps the behaviour identical: the same existence check, the same "File not found" responses, and the same `Take(maxLines)` preview with a default of 100 lines. Line counting keeps its try/catch.

The second problem is in the helper that resolves a command's `RelFile`. It passes `ref abs!` and `ref refusal` to `Roots.PathPolicy.TryResolveEntryUnder` and `TryResolve`. Those methods take the results as `out` parameters, so the arguments have to become `out`. The `string abs = default!;` initialisation can stay; it does no harm with `out`. The `PathAccess.None` argument stays as it is. Elsewhere, path-field rules are moving from `PathAccess.Output` to `PathAccess.Write`. I should search this controller for any other `PathAccess.Output` use before assuming the rename leaves it untouched.

The new mission tests drive this controller end to end. They create a list mission, add ncfile and script entries, pick `part.nc` under `ProjectDirectory`, and set fields, so compiling is the first check. Beyond that, a test should confirm three things. The file-info handler reports `exists = false` for a missing file and a correct line count for a real one. The preview handler returns at most the requested number of lines along with the true total. A resource-only pick of a missing file is refused with the not-found message rather than failing.